In MobileAdsManager, the banner and interstitial request methods each build an empty ad request in two steps through a throwaway builder variable, with odd parentheses around it. This is noisy and hard to read. I want the request construction written plainly, with behaviour unchanged.

Right now RequestLoadBanner and RequestLoadInterstitial each wrap new AdRequest.Builder() in parentheses, store it in requestBuilder, and on a separate line call Build() to get request. Nothing is ever added to the builder between those two steps. The result is the same empty request in both methods, passed to banner.LoadAd and interstitial.LoadAd. The extra variable only adds clutter and suggests configuration that never happens.

I will chain the construction into one expression that builds the request directly and drop requestBuilder. I am choosing this over pulling out a shared helper for the request. The two call sites are tiny, and a helper would hide what is plainly an empty request. The load calls, the log lines and the surrounding flow stay as they are. Since behaviour should not change, there is nothing new for a test to pin down beyond both ad types still loading with an empty request.